Several ReKYC pages each carry their own private copy of the helper that reads an uploaded file from the request into name, extension, base64 and default-encoded content. One of these pages is the one that handles derivatives income proof. The copies drift and are hard to maintain. Uploaded-file reading should live in one shared place, and every page should use it with unchanged results.

In this page, the derivatives income proof section calls a page-local getHttpPostedFileInfo with a form field name, once for "derivativesIncomeProofFile" and once for "derivativesIncomeProofFile2". At least one other page has its own private copy of that method, which does the following. It looks the name up in Request.Files and reads the bytes when ContentLength is above zero. It returns a NameValueCollection holding fileName, fileExtension, fileContentBase64 and fileContentEncodingDefault. It checks for a null file and a zero ContentLength, so an absent or empty upload yields an empty collection. Callers depend on that. The second proof is written only when Count is above zero, and the first falls back to string.Empty through setEmptyDefaultValue.

I am moving the helper to CommonFunctions, which these pages already use for setEmptyDefaultValue. The shared version takes the HttpPostedFile itself rather than a name, so it stays independent of Page.Request. Callers pass Request.Files[...], which may be null, and the shared helper probably has to return an empty collection for null just as the old one did. Every call site in the other ReKYC pages needs the same swap, and the private copies go away. A test should check that a missing file and a zero-length file both give Count zero, and that a real upload gives the same four keys and values as before.